The DS settings form still reaches the library-list helper as `dspcbLibList.Class1`. That class name no longer describes what the type does, and the same name is being cleaned up in the sibling library-list projects. The form should keep filling its three library combo boxes exactly as it does today while using the helper's descriptive name.

When frm_DS loads, it clears cbo_PrtLib, cbo_PcbLib and cbo_SymLib. It then fills each one by splitting the string from `dspcbLibList.Class1.getlib` on "/". Index 1 goes to Components, 2 to PCB and 3 to Schematic. The name `Class1` tells a reader nothing. In the DSPCB helper the type is being renamed to `LibraryList`, so these call sites have to follow or the form will not compile. The PULSONIX form gets the same treatment against `plxLibList.LibraryList`. EPC uses `LibraryListing` instead, so I must not assume one shared name across the helpers.

I am only changing the qualifier on the three `getlib` calls. The arguments, the split on "/", the order of the combo-box fills and the later read of DSPCB.xml all stay as they are. I'm not adding a compatibility alias on the old name, because a clean break is what catches any stray references. Whatever other projects reference dspcbLibList still needs a look. A test should check that all three combo boxes hold the same items after the rename as before.